When a fire finishes cooking raw food while the player's inventory is full, the cooked item has nowhere to go and the cooking still completes. Cooking should wait until a slot is free, then finish and announce "Raw beef has been cooked."

Right now Fire_Cook takes cookingItem.ItemAfterCooked and goes straight to adding it. It never checks whether the bag has room. A full bag probably makes the cooked item vanish, or lets the "has been cooked" message fire with nothing delivered. Forge_Smelt has the same gap. I'll return early from the cook step when CheckIfInventoryItemCanBeAddedToPlayerInventory rejects the result, so the attempt repeats on a later tick. I'm not dropping the item on the ground or reporting a failure. The one edge case is a steel bowl of water that boils away to "empty": it must skip the room check, because nothing is added to the bag. I'll put the same guard in Forge_Smelt.

In the world-use test, I fill the bag and run past the 6.5s cook time, then assert there is no "Raw beef has been cooked." message. Next I empty cells 0 and 1 and step once. After that I assert cooked beef sits in slot 0, CookingExp is 50, and the message has appeared. The hatchet-filling loop moves into a shared FillBag helper on WorldTest.